The chain-link delete handler uses a misspelled local variable, `currentReportInstace`. Across the form code there are other sloppy names too, such as numbered designer-style dialog names and PascalCase parameters. They should be tidied so the code reads consistently, with no change in behaviour.

In the handler that deletes a chain link, after the Yes/No confirmation, I fetch the current report with `VELLABEXReportDB.GetCurrentReport()` and store it in a local called `currentReportInstace`. I then call `DeleteChainLink` on it with the selected row and refresh through `btnEditFilter_Click`. The only defect is the typo in the local's name. I rename it to `currentReportInstance` in both places it appears. It is a method-local, so nothing outside the method can depend on it.

This belongs with a wider naming cleanup in neighbouring code. I give the dialog locals `folderBrowserDialog1` and `openFileDialog1` plain names, and the optional parameters `EnableStartDate` and `EnableCancel` of `ShowOrgDataDialog` become camelCase. I should probably search for callers that pass those parameters by name, since they would need updating. The confirmation, the deletion and the refresh stay exactly as they are, so no new test is needed. A build plus a manual delete should confirm nothing changed.